The weighted average aggregators report a weight that has nothing to do with the data they aggregated. Instead of reflecting the items that were added, the weight comes from calling the weight selector on an empty default model. Selectors that read a property of the model can throw, and selectors that return a nullable weight fail outright when asked for a value. The weight on a weighted result should be the total weight of the items that actually contributed, so that averages from different groups can be combined correctly. This should hold for every numeric and nullable variant.

Each weighted average aggregator keeps a running sum in Results and a count in ResultsCount. When GetResult is called with a non-zero count, it divides the sum by the count to get the intermediate value. It then gets the weight by calling Owner.WeightSelector(default(TModel)). The nullable-weight variants also add .Value to that call. So the selector is never applied to a real item. For reference-type models it gets a default model, probably null, and any selector that reads a member of the model throws. For the nullable variants, a selector that returns null for that input makes .Value throw. Even when nothing throws, the weight is a constant that ignores how many items were seen and what their weights were.

The fix is to apply the selector where the item is available, in Add, and keep a running total. I am adding a Weights accumulator next to ResultsCount in each variant. Its type matches the weight type GetResult already uses: double for the double-weighted variants, int for the int-weighted ones. GetResult then returns that total as w instead of calling the selector. One alternative is to remember the last added item and call the selector on it in GetResult. That still gives only a single item's weight, which is wrong once results from separate groups are merged. Summing the per-item weights gives the total that a weighted combination of averages needs, so I am summing.

The variants skip values differently, and the weight has to follow the same rule as the count. In the first two variants, Add only adds to Results and ResultsCount inside the branch for a non-null value, and the doc comment says null values are skipped entirely. The weight is therefore added inside that same branch, so a skipped item adds no weight. In the compensated-sum variants, built on Aggregation.AddValueWithCompensation, every call to Add increases ResultsCount, so every call also adds its weight.

When the selector returns a nullable weight, I use GetValueOrDefault. A null weight then counts as zero instead of throwing, which matches how null values are treated in the value sums. For the int-weighted variants the total stays an int, because the result type is WeightedResult<double, int>. A very large number of items with large weights could overflow it. I am accepting that to keep the result type unchanged.

Each variant's reset method, the one that clears Results, ResultsCount and, where present, ResultsCompensation, must also set Weights back to zero. Otherwise a reused aggregator would carry weight over from an earlier group. The empty case stays as it is: when ResultsCount is zero, GetResult takes its existing non-weighted path and never reads Weights. I am not changing any other file. Whether any caller relied on the old default-model weight still needs a look.

Tests should add a few models with different weights and check that the returned weight equals their sum, while the value stays the plain mean. They should use a selector that reads a member of the model, to confirm GetResult no longer throws. For the null-skipping variants, a null value should add neither count nor weight. For the nullable-weight variants, a null weight should add zero. Calling reset and then adding new items should give a weight made only from those new items.